The test that checks the logs button creates the folder it opens currently deletes the user's real logs folder under ApplicationData before running. Running the test suite should never wipe a user's actual logs. The test should work in a throwaway folder of its own and leave the real setting and folder untouched.

Right now Logs_el_boton_crea_la_carpeta_que_abre builds the logs path by joining ApplicationData with ajustes.logs. Then, if that directory exists, it deletes it recursively so it can later assert that the button handler recreated it. Because ajustes.logs points at the real logs folder, running the test destroys whatever logs the developer or user had. That is the problem to fix.

My plan is to point ajustes("logs") at a name this test owns, the file name of the test's own carpeta. I save the original value first and put it back after the handler runs, so later tests and the stored settings keep the real value. Since the folder is the test's own, I no longer need to delete it up front. Instead I remove it after the assertion, so nothing is left behind under ApplicationData. The assertion still needs to pin down that ToolStripSplitButton1_ButtonClick creates the folder. If the assertion fails, the setting is still restored, because that restore happens before the check. I'll probably want to confirm that carpeta's name is unique enough that it can't collide with a real folder.